Every component singleton that the generic MonoBehaviour singleton base creates on demand is marked to survive scene loads. Some singletons belong to one scene and should be torn down with it. Subclasses need a way to say whether the object created for them persists, with persistence remaining the default so existing singletons behave as before.

Today, when Instance can't find an existing T in the scene, it creates a GameObject named after T and always calls DontDestroyOnLoad on it before adding the component. There is no per-type choice, so a scene-scoped manager lingers across loads. Instance is static and T is only constrained to MonoBehaviour, so the option can't be a static member looked up per subclass. I'll store it as a readonly instance field set through a protected constructor. The parameterless constructor chains to true, so current subclasses keep persisting. Because the flag is only known once the component exists, I have to call AddComponent first, cast the result to MonoBehaviourSingleton<T>, and then decide whether to call DontDestroyOnLoad.

That cast assumes T really derives from this base. The constraint doesn't guarantee it, so a mismatched T would throw, and that should be noted. Instances found in the scene are never touched, since only created objects get the flag. A test should check that the default subclass's created object persists and that a subclass passing false does not.